The report classes no longer compile. Unqualified `IHeader` is now ambiguous, because both the section-header and grid-header interfaces from the Siberix reporting library are visible. Every report that builds a page header or a grid header needs to build again, with no change in how the reports look.

In `CreateHeader(ISection, string)` the code calls `section.AddHeader()` and stores the result in a bare `IHeader`, then sets `Repeat = false`. Further down, it stores `ReportBase.CreateHeader(grd)` in another bare `IHeader` and adds rows to it. The two values are different types, a section header and a grid header. With both the `Siberix.Report.Section` and `Siberix.Report.Grid` namespaces imported, probably alongside each other in the using block, the name no longer resolves to a single type.

I will spell out the full namespace at each declaration, `Siberix.Report.Section.IHeader` for the section one and `Siberix.Report.Grid.IHeader` for the grid one. I could drop a using directive instead, but other types from both namespaces are probably still needed, such as `ISection` and `IRow`. A file-level alias would hide which header each variable is. The same ambiguity hits the other report classes, so each one gets the same fix. Behaviour does not change, so the real check is a clean build. Rendering one report confirms the headers still appear.